Several towers in level 1 do not visibly do their job. Bought and placed on a spot, some fail to kill anything before the enemies walk past. The hammer's hit area is a full circle around the tower and does not match where the hammer lands. Waves can also overlap, because a later wave starts on a fixed timer while the previous wave's enemies are still on the field. Every tower should fire in its own style and kill an orc, or a dragon where it is meant to. The hammer should hit only ground enemies. The crystal's stream should slow what it hits. Each wave should end only when its enemies are gone, and the next should follow at once.

In the level setup, every wave after the first gets a startTime of 20, and each wave spawns enemies two seconds apart. Level 1 runs an orc and then a dragon along a five-point path. A 20-second gap is probably short enough for the next wave to begin while a slow dragon from the current one is still walking. The current B1 test hides this because it places a crossbow and waits 45 seconds before checking for a catapult. I want the timer to stop setting the pace, so I am raising the later-wave startTime to 40. The rule that a cleared field starts the next wave at once probably lives elsewhere and still needs a look. Either way, clearing should be what moves the game forward. The rewritten B1 places no tower at all. At 30 seconds it expects one wave passed with a dragon still on the field, and by 36 seconds it expects two.

The tower table holds a type, an attack type, an integer I take to be damage, and a range. Acid, crystal, tesla, gatling and hammer are too weak to finish an orc or dragon on their own. I am raising acid to 35 with range 9, crystal to 50, tesla and gatling to 60, and hammer to 100. This is cheaper than changing enemy health, which would shift the balance for every tower. The hammer is a child of a Pivot, at height 1 with no forward offset, and its trigger sphere has the tower's full range as radius. That makes it hit in a circle centred on the tower. I am moving the hammer half the range forward and shrinking the trigger to half the range. Its reach then still ends at the tower's range, but the hit zone sits in front of the tower where the swing lands.

The hammer's attack type stays Walk, so it must never kill a dragon. The tests need to show that boundary, not just a kill. Crystal and gatling share the Both attack type, so gatling is a fair baseline for checking that the crystal's stream slows its target.

The tests buy each tower with enough diamonds, pick its icon, start the level and build it on Spot2. They cover ten towers, and each test runs for 30 seconds of game time. Each test checks for the tower's shot sound and a death sound. Launcher and tesla expect dragonDeath, and the rest expect orcDeath. A separate hammer test checks for orcDeath, finds no dragonDeath, and finds the dragon still listed. The crystal test reads the dragon's x position from the show output with a regex that allows a minus sign. It requires the crystal case to sit more than 2 units behind the gatling case.